The service classes log caught exceptions through `_puxLogger.Error`, but they do not agree on the name of the exception argument. Some pass it as `exception:` and others as `e:`. The logger's error method is settling on a single parameter name, `ex`. Any call site that still uses an old name will stop compiling. Every service should log its caught exception under that one name, so the solution builds again and the calls read the same everywhere. Each method's return value after a failure must stay as it is today.

In this service class, every public operation wraps its work in a try/catch. The catch hands the caught exception to `_puxLogger.Error` as a named argument, `exception: e` or `exception: ex`. It then returns a failure value that depends on the method: `false` for the boolean operations, `null` for lookups, `string.Empty` in one place. Comments in the code note that `null` means the read failed, while an empty sequence means nothing is stored for the user, so callers depend on those values. Other services do the same thing, but some of them spell the argument `e:` instead of `exception:`. That spread of names is the problem. Because C# binds named arguments by parameter name, each call site is tied to whatever the logger's parameter is called.

The logger's error method is settling on `ex` as its exception parameter. I still need to open the logger interface and its implementation to confirm the final signature. Once it changes, every `exception:` and `e:` call site fails to compile. So the fix is to rename the argument at each call site to `ex:`. The variable being passed stays the same, whether it is `e` or `ex` in the catch clause.

One option would be to drop the name and pass the exception positionally, which would make these calls immune to future renames. I'm not doing that. The code uses named arguments on purpose, probably because `Error` has other optional parameters, such as a message, ahead of the exception. A positional call could then bind the exception to the wrong parameter, or even pick a different overload. Keeping the named form and just using the agreed name preserves how the call binds today. Another option would be to give the logger an overload that accepts the old names, but that would keep three spellings alive, which is the opposite of the goal.

Nothing else in the catch blocks changes. The return values and the explanatory comments stay as they are, so callers see the same results on failure. The catch variable names also stay mixed, `e` in some methods and `ex` in others, and that is fine because only the argument label has to match the logger. The rename has to be done in every service that calls `_puxLogger.Error`, including the ones that use `e:` and the ones whose catch returns nothing. I'll search the whole solution for both old labels so none are left behind.

The main proof is that the solution builds. Beyond that, a useful test takes a service method whose dependency throws and checks two things: the logger's error method receives that same exception instance, and the method returns its documented failure value. That means `false`, `null`, or an empty string, and in particular `null` rather than an empty collection where the comments draw that line.